Several forms each carry their own private helper for running a stored procedure with name/value parameter pairs. The document-editing form has one, the information-recipient dialog has another, and the hit list has a third that the profile, document-type-info and partner-details forms borrow. The copies behave differently: different connections, different handling of empty values, different error wrapping. A fix to one never reaches the others. I want every one of these forms to run its procedures through one shared routine. Each procedure should run with the same parameters and in the same order as today.

Right now, saving the conditional-return data in the document-editing form walks several tables: info values where cold_indexfeld is null or 0, notes, replacements, assignments, info messages and, if present, document functions. Each row goes to a stored procedure through BR_Ausfuehren. That helper builds a SqlCommand on the shared conn.scoDBConnection and adds every pair with AddWithValue. It opens the shared connection, runs ExecuteNonQuery, and in Finally closes the connection and disposes the command. On error it rethrows with a "Bedingte_Retournierung::" prefix. frmInformationsEmpfaenger has Liste, which fills a DataTable over the same shared connection and uses its own message prefix. frmTrefferliste has Prozedur_Lesen, which opens its own connection from Globals.sConnectionString and replaces Nothing with DBNull.Value. frmProfil, frmDokumenttypInfo and frmPartnerDetails reach it through frmTrefferliste.

So there are three near-copies with real differences between them. BR_Ausfuehren and Liste pass Nothing straight to AddWithValue, which as far as I know leaves the parameter without a value, so the procedure complains that it is missing. Only Prozedur_Lesen guards against that. BR_Ausfuehren also calls Open on a shared connection, which fails if anything else left it open. And the other forms depend on a hit-list form just to reach the database.

I'll route all of these calls through Statushandling.Prozedur and delete the three private helpers. Statushandling is already the home for status and database work; frmTrefferliste creates one for get_coldindex_and_statusnr. Prozedur has to be Shared, and it has to return a DataTable, because the recipient combo boxes and grids bind to its result. I'd rather not just make Prozedur_Lesen public and point everyone at it, because that keeps a data-access routine inside a form. I also don't want a separate non-query variant only for the save loop. Filling a DataTable from a procedure that returns no result set still runs it and just yields an empty table, and the save loop ignores the return anyway. I still need to check that Prozedur keeps Prozedur_Lesen's Nothing-to-DBNull substitution and opens its own connection. If it doesn't, the hit list and profile calls would regress.

There are edge cases. Moving to a connection of its own means the document-save calls no longer touch conn.scoDBConnection. BR_Ausfuehren never set a transaction, so those calls were never grouped atomically, and losing the shared connection changes nothing there. Row values that are DBNull pass through unchanged. In frmInformationsEmpfaenger, dokumentid is set to "" when fromDokumenttyp is true, so it is an empty string, not Nothing. The error prefixes "Bedingte_Retournierung::" and "Informationsempfaenger::" go away. Anything that matches on those strings needs a look, though probably nothing does. Exceptions should still propagate to the caller and not be swallowed.

Beyond this form, every caller has to switch: the Liste calls in frmInformationsEmpfaenger, the Prozedur_Lesen calls inside frmTrefferliste (getdata, delete, dokumentinfo, status), and the borrowed calls in frmProfil, frmDokumenttypInfo and frmPartnerDetails. The Datenbank region in frmTrefferliste then goes away. Other files may still call frmTrefferliste.Prozedur_Lesen, so I'll search for it before removing it.

A test should check that a procedure call with a Nothing parameter value reaches SQL Server as NULL and does not fail. It should check that a non-returning procedure such as SP_Dokument_Notizen runs and returns an empty table. The document-save loop should still issue one call per row, in table order, and skip rows whose cold_indexfeld is non-zero. The recipient dialog should still bind the name/mitarbeiternr, inhalt/meldungstextnr and bezeichnung/statusnr columns. Finally, a failing procedure should still raise an exception to the caller.